In the built boot scene, the right-hand button column and the score menu do not land on the screen. Tapping them at their screen position then misses, because the buttons lie off the visible area. The restart, walk-in, score, highscore, achievements and plus buttons should all sit fully on screen so real taps reach them.

Right now the boot scene puts container-right at the origin with no rotation. setMode slides its buttons to negative local y (walk-in ends at -3.1), and the score menu holds highscore and achievements at -1.1 and -2.2 on local x. In that frame the column probably runs off the wrong edge, and the menu opens off screen. The tests hid this because clickOn hits an object directly and never checks where it sits. I could move every offset, or change setMode's targets. Turning container-right 180° about z is smaller. The slide to negative local y then stacks the buttons along the right edge, and I only flip the menu offsets to +1.1 and +2.2. After the turn, positive local x points left, onto the screen.

Tests should tap through the UI camera. They should also first check that each button's BoxCollider2D bounds map to screen points inside Screen.width and Screen.height. That covers restart, walk-in, gift, plus, score, highscore and achievements, with the menu open. A button placed off screen then fails the test instead of passing silently.